When the writer escapes text that contains characters outside the Basic Multilingual Plane, such as emoji, each UTF-16 surrogate half is handled separately. The output can end up with invalid per-surrogate references. A valid surrogate pair should come out as one character reference for the real code point.

Today the escaping loop walks the string one char at a time and decides per char whether to emit an entity, a character reference or the raw char. WriteCharacterReference takes a char, so it can only ever format a single UTF-16 unit. A supplementary character is split across a high and a low surrogate. If either half is escaped, the result is a reference to a lone surrogate, which is not a valid character. Such output may be rejected or mangled by consumers.

I'll check each char for a high surrogate followed by a low surrogate. When I find a pair, I combine it with char.ConvertToUtf32, emit one reference, step the index past the low surrogate, and add the returned length to count. To make this possible, WriteCharacterReference must accept an int. Existing callers that pass a char still compile through the implicit widening. Lone or reversed surrogates fall through to the existing per-char logic, so that path stays as it is. The sibling writers in this namespace need the same treatment. Tests should cover an emoji becoming a single reference with a correct returned count, a trailing high surrogate at the end of the string, and a lone low surrogate.